The obstacle-avoidance code in the path finder is hard to read because some local names are wrong. In the left and right step-count walkers, the x coordinate of the current step is called `sstep` while its partner is `stepy`, so the pair looks mismatched. In the direction chooser, the left-side step count is misspelled `leftteps` next to `rightsteps`. I want these names to match what they hold so the two walkers and the comparison read clearly. This is part of a wider readability cleanup, and pathfinding behaviour must stay exactly the same.

Right now `getStepCountOnLeft` and `getStepCountOnRight` trace along an obstacle from (sx, sy) toward (dx, dy). Each keeps the current cell in two locals, `sstep` and `stepy`. They add `X_ADVANCE_AT[d]` and `Y_ADVANCE_AT[d]` to get the next cell and ask `context.isWalkable`. If the cell is walkable they step onto it and recompute the direction with `PathFiner.getDirection`. If not, they turn: the left walker increments `ldirection`, with indexes 8–15 wrapping to 0–7 through `% 8`, and the right walker decrements it and adds 8 when it goes negative. The loop stops at the target or after `count` reaches 100. `sstep` is just the x half of the position, and nothing about it says so. The caller then compares `leftteps` with `rightsteps`, treats both equal to `MAX_VALUE` as "no route" and returns -1, and otherwise picks a side.

The fix is a pure rename. `sstep` becomes `stepx` in both walkers, covering its declaration, its use in computing `nextx`, its assignment and its argument to `getDirection`. `leftteps` becomes `leftsteps` at its declaration and in both comparisons. All of these are method locals, so nothing outside the methods refers to them. Before renaming I check that neither walker already has a `stepx` that would clash. The code also invites a bigger refactor, since the two walkers are near mirror images and could become one method with a turn sign. I'm not doing that here. Merging them would touch the wrap and limit logic, and the goal is a change that obviously preserves behaviour. The misspelled `PathFiner` type name stays as it is for now, because renaming a type reaches beyond this file.

The same cleanup pass probably extends elsewhere, such as replacing grid literals with `MapGridType` constants and fixing the `mapOffser` typo. That work is separate and doesn't affect this file's logic.

There are no new edge cases, because control flow, bounds and constants are unchanged. A test should pin down that, on fixed grids, both step counts and the returned direction are identical before and after. That includes the case where both sides hit `MAX_VALUE` and -1 comes back. Beyond that, a clean compile is the main check.